Code across the project, including CameraMotion, refers to the Clocks timer helper as CommonHelper.Clocks. The helper now sits in a Common namespace, so those unqualified references no longer resolve. Every usage needs to point at the helper's new location so the project builds again, with the timer behaviour unchanged.

CameraMotion keeps a m_camClock field and a SetClock helper. SetClock takes a Clocks by ref and, when it is null, builds a new one with the given time, true, a null first callback and the supplied callBack. Every one of those spots names the type as CommonHelper.Clocks. Since CommonHelper is now inside the Common namespace, I will fully qualify the field type, the ref parameter type and the constructor call as Common.CommonHelper.Clocks. I am not adding a using Common directive. That would pull everything in the namespace into scope, and it could clash with other names in these files. An explicit prefix is narrower and easy to grep.

The same rewrite is needed everywhere the helper is used. That includes the guide actions, Bloom, DialogueManager, MiniSystemInfo, WorldMap and RoleAttributePanel, and it covers the other nested types too, such as UIHelps and ContainerUtils. Because this is a rename only, no logic moves. The real check is that the whole project compiles, so I will look for any leftover unqualified CommonHelper references.